The HDR filter ignores the picture passed to it: the files list it builds from starts empty, and the computed tone-mapped result is never written back, so the bitmap comes back unchanged. The filter should build the HDR image from the given picture and return the tone-mapped output in that bitmap.

Right now Execute starts with an empty ArrayList of files, runs the HDR and tone-mapping steps, prints "Saving HDR image...", and then returns base.Execute(_bitmap) on the original bitmap. Nothing ties the input bitmap to the exposure list, and the result channels are dropped. So the filter is effectively a no-op on the image. The pipeline apparently works from file paths, so rather than rework it to take bitmaps I save _bitmap.InternalBitmap as a PNG to a temp file from Path.GetTempFileName and add that path as the single exposure.

Once the result exists I delete the temp file and copy result back pixel by pixel with SetPixel. The channels hold 0..1 floats with index 2 as red and 0 as blue, so I need a small helper that scales by 255 and clamps to 0..255, since tone-mapped values can go past the range. A single exposure is a degenerate HDR case and probably still needs a check that the pipeline handles it. If an exception is thrown before the delete, the temp file is left behind. A test should check that a known input comes back changed, with valid clamped pixels and the channels in the right order.